Creating an HTTP SOAP remoting channel only accepts a name, port and bind IP. A caller cannot make the channel refuse calls from other machines or pass other channel settings. Callers need both options, and existing callers must keep working as they do now.

Today createHttpSoupChannel(name, port, bindIp) builds a fresh Hashtable of channel properties. It sets "name" when a name is given, always sets "port", and goes on from there. A caller cannot add anything else, so a service that should only answer local requests cannot ask for rejectRemoteRequests. I add an overload that takes a bool rejectRemoteRequests and an IDictionary moreProperties, which may be null. The old signature forwards to it with false and null, so existing callers keep the same properties.

Order matters here. I copy moreProperties into the table first, then set rejectRemoteRequests, and only after that apply name and port. That way the explicit arguments win over anything the extra dictionary holds. The trade-off is that a caller cannot use moreProperties to override port, or name when a name is given. A test should check four things: the old overload yields the same channel as before, rejectRemoteRequests ends up in the properties when requested, extra properties pass through, and port still comes from the parameter even if moreProperties sets it.